In the scene entry panel, choosing a model file for a MODEL entry does not show up in the scene. The geometry selector looks for the model file's index in the entry's secondary size, but the panel writes that index into the second item of the kind/texture Vector2. That also overwrites the entry's texture value. Picking a model should make the geometry selector load that file. The texture value should survive untouched. Reopening a saved entry should bring back the model it was saved with. Entries of other kinds should behave as before.

Right now the panel feeds the model dropdown from `saved.Item7.Y` and builds `LiveValues_Out` with `new Vector2(kind, model)` as the seventh item. `secondValue` always goes into the sixth slot. So for every kind, the second item of the Vector2 is whatever the dropdown says, and the secondary size is always the second size field. The GeometrySelector probably reads the model index from the secondary size, as the panel's own comment will state. If so, a MODEL entry hands it the size field's number instead of the chosen file. Meanwhile the Vector2's Y, which carries the texture value, gets clobbered with a model index, even for entries that are not models.

I could change the GeometrySelector to read `Item7.Y` instead. But that slot already means "texture value", and a MODEL entry would then lose its texture. The cleaner fix is on the panel side. When `kind == 3`, put `model` into the sixth slot in place of `secondValue`. For every other kind, keep `secondValue` there. In all cases, pass `saved.Item7.Y` through as the Vector2's second item, so nothing in this panel overwrites the texture value. To keep the round trip consistent, the dropdown must be seeded from where the index is now stored. So `SetValue` takes `(int)saved.Item6` rather than `(int)saved.Item7.Y`.

Edge cases: for non-model kinds, `saved.Item6` is a real size, so the dropdown gets seeded with a truncated float. That should be harmless, since its value is only used when `kind == 3`, but it is worth noting. Casting a stored float to int is fine for whole-number indices. The second-size widget still displays `secondValue` for MODEL entries, while the output uses the dropdown's index. I should check that the UI does not confuse users, and that the saving code stores the sixth item as-is. Whatever else reads `Item7.Y` as a model index, if anything, still needs a look. I'll add a comment at the tuple construction explaining the kind-3 rule.

A test should select the MODEL kind through the radio group, pick a model in the dropdown, and advance frames. It should then assert that `LiveValues_Out`'s sixth item is that model's index and the Vector2's Y equals the saved texture value. A second case with a non-model kind should show the sixth item still equals the second size field. Reloading a saved MODEL entry should restore the dropdown to the same model.